Every UI test fixture repeats the same setup to log a profile into the phone: it writes Profiles.xml by hand, starts the app, then taps the login button. Book tests also repeat the sample-book copying. Centralise this setup so fixtures stay short and stay consistent when the login flow changes.

In this fixture the constructor builds a Profile with three annotations. It then creates phone.ValreTra, serializes a one-element List<Profile> into Profiles.xml with XmlSerializer, calls phone.Start() and taps "button3". The agenda, assignment, home and book fixtures do the same thing almost word for word. The book tests also copy the sample XML and asset folders and parse BookMetadata.xml. If the profile file name or the entry button ever changes, every fixture has to be edited.

I'll give Phone a single method that takes the profile, writes it, starts the app and enters. Each fixture then calls phone.Enter(profile) and drops whichever of its System.IO, Collections.Generic and XmlSerialization usings it no longer needs. Because Enter runs last, fixtures that place book files under ValreTra beforehand, as the home test does, still have them ready at startup. Book copying, chapter parsing and the sample book builder move to Phone as well. The annotation tests themselves stay as they are. They should pass unchanged, which shows the shared helper reproduces the old setup.